The settings-file round-trip test writes config_mitador_sync.xml with only AS/400 and timing values, so the database connection fields are left empty. Other tests in the same "settings files" collection read that file too: the DbConfig test, and a new test that runs the synchronizer batch executable beside the file as users do. After the round-trip test runs, those tests can find no usable database settings, so their results depend on test order. The file the round-trip test leaves behind should always hold valid database settings.

Right now, EachClassesSettingsComeBackAsWritten builds a config_mitador_sync with ASIP, DBPort, Neustartminute, DTAQ1bis and DtaQP9, calls Schreibkonfig, and even asserts that DBIP comes back null. The DbConfig test copes with this by calling the helper WriteDatabaseSettings just before DbConnect, which rewrites the file with the Db host, user, password and database name. That works for one consumer only. The batch tests start the executable in a separate process, and it reads the same file, so every reader would need that fix-up call first. That is fragile.

I would rather make the round-trip test leave a good file behind. It can include DBIP, DBUser, DBPassword and Datenbank from Db alongside the values it is checking, and the DBIP assertion becomes an equality check against Db.Host. The round trip still proves that every field it checks comes back as written, and it now covers a connection field as well. With that in place, WriteDatabaseSettings has no caller left, so I remove it. The DbConfig test then just reads whatever the file holds. I'll add a short comment saying why the database fields are there, so nobody strips them out again.

One thing to keep in mind: DBPort is set to 5432, which is probably also what the test database expects, but that is worth checking against Db. The shared collection keeps these tests from running in parallel. The batch tests should also pass when they run after the round-trip test, because the batch reads the file written here.